Several identifiers in the level script base class have meaningless names: the saved-data attribute exposes its type as `T`, the method-based variant stores the callback name as `D`, and the challenge-finished wrapper uses `x` and `y`. Parameters are named `l` and `transform1`. Anyone writing a level script has to read the implementation to learn what these mean, which slows work on save/load and challenge handling. I want every one of these renamed to say what it holds, with save, load and challenge behaviour exactly as it is now. This is part of the same naming cleanup in the challenge, dialog and trigger code.

The level script base class declares two attributes that drive automatic persistence. `SavedDataAttribute` carries a unique key, the data type, a default value and load/save flags, but the type sits in a property called `T`. `MethodSavedDataAttribute` holds the name of a method that the save, load and reset passes bind via `System.Delegate.CreateDelegate` and call with 0, 1 or 2, but that name sits in `D`. Someone reading `sda.T` or `msda.D` at the call sites in those passes has to go back to the attribute to work out what they are. I'll rename them to `DataType` and `MethodName`, and rename the matching constructor parameters to `dataType` and `methodName`, so the names agree end to end.

The challenge-start helper builds a `ChallengeFinishedDelegate` wrapper whose parameters are `x` and `y`. The body unsubscribes from `x.OnFinished`, compares `y` to `PLAYER_WIN` and `PLAYER_FLEE`, and forwards both to `onFinished`. Calling them `challenge` and `outcome` makes the branches read directly. This also matches the names used elsewhere for the same pair: `ChallengeObserver.OnEnded` and the C1_P1 scene script's `Instance_Ended` use `challenge` and `outcome`. `SaveChapterPartReturnToChapterSelection(string l)` becomes `levelCompleted`, since the string is parsed as the level chapter. The trait helpers, `GiveTraitsWithIcon` in both overloads, `CreateTraitsIcon` and `CreateTraitsIconForAdventure`, take a `Transform transform1` that is only ever used as the parent the icon is instantiated under. I'll name it `iconParent`.

I'm renaming in place rather than adding better-named aliases beside the old members. Aliases would leave two names for one thing, and the class gains nothing from that. Everything here is a local, a parameter, or a property on a nested attribute class, so the risks are narrow.

First, the attribute properties are public and settable. Any subclass that reads `T` or `D`, or uses them as named arguments in an attribute usage, will stop compiling. The same goes for `t:` or `d:` named constructor arguments. I need to search the level scripts for these; the compiler will also flag any I miss. Second, the public static trait helpers could be called with a named `transform1:` argument somewhere, which also needs a search. Third, `SaveChapterPartReturnToChapterSelection` is virtual. Overrides keep their own parameter names, and I'm not changing the method name, so anything that reaches it by name still resolves.

I also have to make sure nothing stored changes. The persisted keys come from `UniqueName`, which I'm not touching. The value held in `MethodName` is still the same string passed to `CreateDelegate`, so the bound methods are the same. Attributes aren't serialized by the engine, so renaming their properties doesn't affect saved scenes or prefabs.

The check is that the project compiles with every level-script subclass included. Beyond that, a save-then-load round trip on a level should restore the same field values through `SetData`/`GetData` under the same keys, and the method-based handlers should still receive 0, 1 and 2. Finishing a challenge with a win and with a flee should still disable the listed objects, unlock `ADVENTURE_MOVEMENT`, and call `onFinished` with the same challenge and outcome. Trait icons should still appear under the transform passed in.